Editing a form field value goes through a routine whose width and height are fractional numbers, even though they describe a pixel-sized page preview. Its widget re-read no longer matches how widget reading is called elsewhere. Field edits should use whole-pixel dimensions and keep working.

ApplyWidgetEntryAsync writes the new value with SetWidgetValue into a fresh output path. It then re-reads the page's widgets with ReadWidgets so it can repaint the old bounds, the new bounds of every widget sharing the field's name, and the edited widget, with duplicates removed. Its width and height are doubles, but the routine works on a WriteableBitmap preview, whose size is naturally in whole pixels. Keeping doubles means casts and possible rounding mismatches when the repaint is worked out. I'll make both int. That means every caller needs a look: callers that pass doubles must now convert explicitly, and I have to decide between rounding and truncating.

ReadWidgets probably takes a third parameter now. Here I pass null, which should keep the current behaviour of reading all widgets on the page. I still need to confirm what null means to ReadWidgets. A test should check that editing one widget updates and repaints every widget with the same name. It should also check that a failure deletes the output file and rethrows the exception.